Right now the OCR worker records every processed T_OCRAction row with status 9. That includes runs where the job threw an exception, for example when the image file is missing. Downstream consumers see only status 9 with a null result, so they cannot tell a failed job from a successful one. Failed jobs should be stored with status 8 instead, and successful ones should keep status 9.

There is a second problem. When returns are disabled in the config, the text can still contain bare line feeds from Tesseract, because only CRLF pairs are stripped. With returns off, no line breaks of any kind should remain.

DoOCR wraps the whole read in a try/catch. The catch only traces and logs, and then control still reaches UpdateOCRAction. That method hardcodes "9" into the @txtStatus parameter. A failed job is therefore written back as completed, with null result and null confidence. The cause is simply that nothing carries the outcome from the catch block to the update. I want the status to travel with the result object, which already carries strResult, strConfidence and the timestamps. I'll give it a status property that defaults to "9" and set it to "8" in the catch. UpdateOCRAction then passes that value through.

I could pass a separate flag into UpdateOCRAction, or decide the status from whether strResult is null. I'm not taking the null check, because the barcode path turns a null decode into "" and text reads can legitimately be empty, so emptiness is not a reliable error signal. Keeping the status on the result object avoids changing any signatures. It also keeps the default success path unchanged unless something explicitly marks a failure.

The text handling takes the page text, removes spaces and trims trailing CR and LF. When intReturnEnable is 0 it then removes only Environment.NewLine, which leaves any bare \n that Tesseract emits inside the text. Stripping \r and \n separately removes both the pairs and any lone characters, which is what "returns disabled" should mean. Separately, the barcode path decodes from bmp and never releases it. Disposing the bitmap right after Decode frees the handle, and nothing later in that method needs the image. I should check that no later line still touches bmp.

The test to add runs the worker against an image name that doesn't exist and asserts that the stored txtStatus is "8". The existing success tests should still see "9". It would also be worth checking that text with an embedded bare \n comes out with no breaks when intReturnEnable is 0. The class summary and the comments near the catch and the update need rewording so they no longer claim the status is always 9.